The scroll animation can fail when its worker thread has already been named, because a thread's name can usually be set only once. Separately, after snapping to the nearest page, the scroll target is updated before the page positions are refreshed. Both should work reliably.

The scroll worker assigns Thread.CurrentThread.Name to "Priletra.drive.ScrollThread" on every run. If that work runs on a reused thread, such as a pool thread, the name is probably already set. Setting it a second time typically throws InvalidOperationException, which lands in the surrounding try before the Sleep and the position update. So I only assign the name when it is still null. I keep the name, since it helps when debugging, and I don't drop the try, because it may also guard the dispatcher call.

In the snapping branch, CurrentPosition is moved to the closest entry in PagePositionsList. ScrollToPosition is then set before PagePositions is rebuilt from that list. If whatever reacts to ScrollToPosition reads PagePositions, which is likely but still needs a look, it sees the stale array. I move the ScrollToPosition assignment after PagePositions. A test should run the scroll action twice on the same thread without failing, and check that PagePositions is already current when ScrollToPosition changes.